In the maximized Done panel, the pager's visibility and page count are set only when a new collection is assigned. If items are later added or removed, the pager stays hidden or shown wrongly and shows a stale page count. Both should follow the collection's contents.

Right now the setup in DonePanelMaximized assigns __DataGridCollection as the grid's ItemsSource and sets Pagination1.IsVisible from IsEmpty once. The comment even says the pager changes only on reassignment. Nothing recomputes PageCount or visibility when items are added or removed afterwards. So an empty-at-load collection keeps the pager hidden after items arrive. Removals leave the page count too high. The sibling maximized widget is getting the same kind of recount on CollectionChanged, and I want this panel to match it.

I'll subscribe to CollectionChanged on the view assigned here. I'll capture it in a local, and the handler returns early if __DataGridCollection has since been replaced, so a stale view can't drive the pager. The lambda is never unsubscribed, so the old view probably keeps a reference to this control. That needs a look.

The handler sets visibility from IsEmpty and PageCount as ItemCount over __PageSize, rounded up. I clamp the divisor with Math.Max(1, …) to avoid dividing by zero.

Tests should cover:
- adding to an empty collection shows the pager
- removing the last item hides it
- removals lower PageCount
- events from a replaced collection are ignored